This checked-list register control writes the wrong value to flash. Writing sends the control's display text instead of the bits the user has ticked. Also, when a new value is read back, checks from an earlier value stay ticked, so the list can show bits that are not set. The control should show exactly the register's bits and write exactly the ticked ones.

At present the read path sets checks according to the incoming flags byte. For zero it checks item 0, since a zero byte has no set bits. It never clears checks left over from a previous load, so a reload adds to whatever was already ticked. The write path calls Helper.ToByteArray(this.Text, noOfBytes). That uses the control's Text, which has nothing to do with which items are checked, so the value written to the register is meaningless. I want to clear every item with SetItemChecked(i, false) before applying the new flags. On write, I want to OR together the BitSetting keys of the CheckedItems entries into a byte and pass flags.ToString() to the same helper, so the existing conversion and noOfBytes handling stay as they are.

Some edge cases need care. If item 0 stands for zero, ticking it adds nothing, which is fine if its key is zero; I should confirm its key value. The flags are accumulated in a single byte, so any bit above 0xFF would be lost, and I should check what BitSetting holds. A test should load one value and then a different one, and assert that only the second value's bits are checked. It should also assert that the written bytes equal the OR of the ticked keys.